The wall-highlight code places its sprite using bare numbers: 960 and 1600 as the random range along the rectangular walls, and 2048 as the radius of the circular boundary. Nothing says these are the level's extents, and if the playfield size changes they will quietly drift from the real walls. The same code also has needlessly odd forms, such as adding 0.0f to an angle, dividing by 1.0f, and temporary locals used only once. I want this tidied so it reads cleanly, with the level extents named in one shared place, and with behaviour exactly as it is today.

Today, when the boundary is rectangular, the highlight picks a wall. For the side walls it draws Pos.Y from -960 to +960 and puts X at ±1660. For the top and bottom walls it draws Pos.X from -1600 to +1600 and puts Y at -1020 or the opposite side. When the boundary is circular, one random angle from 0 to 6 sets both the rotation and the position, through RadianGetOffset at radius 2048. The 960, 1600 and 2048 describe the playfield, not this sprite. They belong with the cell/level code, so I'll read them from CellManager as named level-bound values. Those values must be exactly 960, 1600 and 2048, or the highlight will sit in a different place. The ±1660 and -1020 offsets are where the sprite sits just outside the wall. I'll leave them as they are for now rather than guess how they relate to the bounds.

The rest is cosmetic. (float)Math.PI / 2.0f + 0.0f is the same as (float)Math.PI / 2.0f, and Math.PI / 1.0f is just Math.PI, so the rotations do not change. In the render switch, the in_Col and vector2 locals are used only once. I'll pass Color.Red, Color.Blue and new Vector2(CurrentSize, 1.0f) straight into RenderSprite. The scale, tint and sprite for each boundary type stay the same.

This fits a wider naming cleanup. The Progress fields BesViral, BesPos and HasVeiwedHelp become BestViral, BestPos and HasViewedHelp. That means updating GameManager's help-screen check and every test that sets them. I'll also rename the single-letter locals in the thumbstick smoothing and save-file name code. A test should check that the rectangular highlight's random coordinate stays within the same ±960 and ±1600 ranges. It should also check that the circular highlight lies at radius 2048 along its rotation angle, and that saved progress still loads back correctly under the new field names.